The test helpers do not agree on where the bibliothèque folder is. Demarrer gives the program one path, but the Mur and Bibliothèque tests delete and read XML files in paths they work out their own way. These can differ, so tests touch files the program never reads.

Today Demarrer sets GlobalVar.bibpath from the CodeBase of the PrireNo.Accueil assembly plus "\bibliothèque". PlancherTests repeats that CodeBase logic in a private property. MurTests builds its path from Assembly.Location of DepAcceuilMur, and BibliothequeTests from AppDomain.CurrentDomain.BaseDirectory. Under shadow copying, or when the runner's base directory is not the folder that holds PrireNo.exe, Location and BaseDirectory can point somewhere other than CodeBase. A deleted Bibli_Iso_mur.xml or a read user list could then sit in the wrong folder.

I'll move the CodeBase version into the shared module as a public Bibliotheque property. Demarrer will derive bibpath from it, so the program and the tests share one definition. The three test classes drop their private copies and use it. Deriving bibpath as Path.GetDirectoryName(Bibliotheque) & "\bibliothèque" gives the same string as before. A test should check that a file written to Bibliotheque is the one the program loads.